In the method that looks up a Halo client's matching Sage customer, the local result variable is called sageCustomerName. It actually holds the Sage ACCOUNT_REF, as the comment notes. Give it a name that matches what it holds, so readers and callers aren't misled. Behaviour stays the same.

The method fetches the Halo client with GetOneClient and sets ACCOUNT_REF on oSalesRecord. If oSalesRecord.Find(false) succeeds, it copies the ACCOUNT_REF field into the variable and logs "Customer found in Sage". Otherwise it returns an empty string. The comment already warns that the account reference is returned, not the customer name, yet the variable is called sageCustomerName. That name contradicts the comment and invites someone to treat the value as a display name.

I'll rename the local to sageAccountRef at its declaration, at the assignment, and at the return. I'll keep the comment as the place that states the empty-string and match-failure cases. The method's signature and return value don't change, so callers need no edits. Callers that store the result under a "name" variable may deserve a similar look, though that is probably separate. It's a pure rename, so no new test is needed. An existing test, if any, should still pin down that a match returns ACCOUNT_REF and that a missing client or no match returns an empty string.